When a power-off notification is stopped while its worker has not yet confirmed that it ended, for example because the handler is still running when the stop times out, the service events are closed under the worker. The worker still waits on and signals those events, so the service may never learn that shutdown handling finished. The service events need to stay valid until the worker has really exited.

Today StopPowerOffNotification calls StopPowerOffNotificationMethode and then closes InactivityEvent, PowerDownEvent and PowerDownHandledNotificationEvent, checking only that each handle is non-zero. The doc comment says the worker is stopped first because it still waits on the power-down event. That ordering only protects the worker if the stop actually succeeds. From the new comment, I take it that the thread events are closed only once the worker confirms its exit, so ThreadAbortEvent stays non-zero when the stop does not complete. In that case the worker can still be inside HandlePowerOff, and when it returns it signals the handled event on a handle that is already closed.

I'll test ThreadAbortEvent == IntPtr.Zero and close the three service events only when it is true. Otherwise they stay open, which leaks them on purpose instead of freeing handles still in use. I reuse that existing signal rather than adding a new flag. The manager's Deinit needs the same guard on m_InactivityEvent and m_PowerOnEvent, and so does the failed-start path in Init. A test should open the handled event by its logged name, block HandlePowerOff, deregister, release the handler and expect the handled event to be signalled.